Launching Netflix crashes with a null reference when the triggering component has a parent and a grandparent but no great-grandparent. In that case the launch should go ahead with the default caller id instead of throwing, so shallow component trees can still start Netflix.

Right now the caller id check uses component?.Parent?.Parent?.Parent.ID. The null-conditional chain covers the component, its parent and its grandparent. The last access is a plain member access, so when the grandparent exists but its Parent is null, reading ID throws a NullReferenceException. That throw happens before LaunchNetflix is reached. The comment above the check even admits this. The fix is to make that last access null-conditional too. Then a missing great-grandparent makes the comparison null against "s/terra.layer", the condition is false, and CALLER_ID stays "com.quavilor.tv.csfs". I'm not adding an explicit null check or a try/catch, because that would be more code for the same result. I'll also rewrite the comment so it matches.

Tests should cover five cases. A null component, and one with a null parent or grandparent, should all get the default id, as they already do. A missing great-grandparent should now also get the default id instead of an exception. A great-grandparent whose ID is "s/terra.layer" should still get "com.quavilor.tv.UniversalBrowse".